In the method that opens MinigamePort, the local names mislead. A Transform is called canvasRect, and the GameObject loaded from the prefab is called scene. These names make the find-or-load popup code harder to read. It should be renamed to plain, accurate names, and its behaviour must not change.

The method takes Game.main.canvasManager.transformPopup and looks for a child named "MinigamePort". If it finds none, it loads "Prefabs/Home/MinigamePort" under that parent with Util.LoadPrefabWithParent. It then renames the instance so that Find reuses it on the next call and calls InitData on its MinigamePort component. The logic is sound, but the names are not. canvasRect holds a Transform, not a RectTransform, and scene holds a GameObject, not a scene. I am renaming them to canvas and go, the names the PopupFeedback and PopupInbox Show methods use for the same pattern.

This is a rename only. The asset name, the prefab path, the name assignment and the InitData call all stay exactly as they are. The existing comment about Find reuse remains accurate. A test only needs to confirm that calling the method twice yields a single "MinigamePort" child and that InitData still runs on each call.